The queryview structure code, and the rest of the project, still refers to the `pritatix` namespaces for the base object, collections and other runtime types. Those references need to point at the `java` namespaces (`java.lang`, `java.util`), so the code uses one consistent runtime namespace and builds against the runtime library it actually links.

Right now QvStructureAddKeyfigureCapability pulls in `pritatix.util` and aliases `pritatix.lang.Object` as `BaliObject`, which it then uses as its base class next to IQvStructureAddKeyfigureCapability and IEventListener. The same pattern appears in many other files: SharedMetadataParameter, INAQvCharacteristicSelectionCapabilities, EngineManager with its fully qualified `global::pritatix.util.Collection` and `Iterator`, QvCharacteristicContext with `pritatix.lang.Throwable.__unmap`, and the test listeners. The runtime types live under `java`, so every one of these references has to move there.

I'm not going to add a shim namespace that re-exports the old names. Renaming in place keeps one source of truth. In this file that means swapping the `using` to `java.util` and renaming the alias to `JavaObject`, because `BaliObject` no longer describes what it points to. The base-class line follows the alias. Nothing else in the class should change. The tests in ModifiableListTests and PolyProviderTests move too, since they subclass `java.lang.Object` and PolyProviderTests constructs `java.lang.Double`. The test to rely on is that the solution compiles and those listener and planned-value tests still pass. I still need a grep for any leftover `pritatix` or `BaliObject` references, including in `global::` forms.